The XML doc comments on RespuestaInicioAplicacion, Accion and Plantilla are in Spanish, while contributors reading IntelliSense tooltips and generated docs expect English. Translate these summaries into English so the public types explain themselves to everyone. Behaviour and identifiers stay as they are.

Right now the summary comments on these three public types are in Spanish. RespuestaInicioAplicacion says it is the result of dxwInicioAplicacion. Accion says it is an action an application offers in Frm.cbAcciones. Plantilla says it is a print template, referenced through Frm.cbPlantillaAImprimir. Those summaries are what IntelliSense shows, so anyone who doesn't read Spanish gets nothing useful from them. I'm only translating the text inside the summary tags. The type names, enum members and property names like idAccion and idPlantilla stay in Spanish. Renaming them would be a breaking change for callers and is a separate decision.

Each translation should keep the identifiers it mentions exactly as written, such as dxwInicioAplicacion and the form control names in parentheses, so readers can still find them. Other files in the project probably have Spanish doc comments too, and they need a look for consistency. Nothing here changes behaviour, so there is no behaviour to test. A build that checks the XML docs are still well-formed is enough.